Registering an editor through TypeDescriptionManager.AddEditor only works when the editor class derives directly from UITypeEditor. If it derives from another editor, for example a subclass of LocalizedFlagsEnumEditor, then TypeDescriptor.GetEditor(type, typeof(UITypeEditor)) does not find it, and property grids show no editor. Any editor, however deep its inheritance, should be found when a UITypeEditor is asked for.

The flags editor should also be covered for reuse across different [Flags] enums. The same editor instance should edit a value of a second enum type and return that enum's flags correctly.

AddEditor builds an EditorAttribute from two names. The first is editorType's assembly-qualified name. The second is typeof(editorType).BaseType's assembly-qualified name. The attribute's second argument is the editor base type that TypeDescriptor matches against the type the caller asks for. That only equals UITypeEditor when the editor derives straight from it. For a class like DeepEditor : LocalizedFlagsEnumEditor, the attribute advertises LocalizedFlagsEnumEditor. A lookup for UITypeEditor, which is what property grids request, then finds nothing.

The fix is to always name UITypeEditor as the editor base type. Walking the BaseType chain until UITypeEditor is reached would give the same answer with more code. The generic constraint already guarantees that editorType is a UITypeEditor, and that is the only key callers use. Keeping BaseType and documenting that it must be direct would leave a trap for anyone who subclasses an existing editor. Editors that derive directly from UITypeEditor are unaffected, because their base type was already UITypeEditor.

For the test, I add a nested Edited class and a DeepEditor deriving from LocalizedFlagsEnumEditor. The test registers DeepEditor with AddEditor<Edited, DeepEditor>() and asserts that GetEditor(typeof(Edited), typeof(UITypeEditor)) returns a DeepEditor. It then removes the returned provider so the registration does not leak into other tests, the same way the existing Marked case cleans up. The comment above TypeDescriptionManager_AddsAndRemovesAttributes gets a clause for this.

In FlagsEnumEditor_EditsFlagsTwice I also want one editor instance to handle a second [Flags] enum after it has edited Access values. I add a Sides enum with Left = 1 and Right = 2. The test passes Sides.Left, checks the item at index 1 in the pick callback, and expects Sides.Left | Sides.Right back. This assumes the list is ordered Left then Right. If the editor keeps its list between edits, it must rebuild the items for the new enum type and not reuse the Access entries; I still need to check how it handles that. The existing cases stay as they are: a zero Access value with nothing checked, and DockStyle, which has no [Flags] and comes back unchanged.